The market, inventory and battle screens each create their own fresh, empty item, skill and element settings objects, so the same data ends up in several unrelated copies. Whatever the robots area fills in never reaches the shop cells, the inventory view or the battle panels. Each kind of settings should be one shared object that every screen holds, so that data filled in once shows up everywhere. The helpers that other screens also use should stop living in the market code. This matters before the market and inventory behaviour can be tested end to end.

Today every settings slot in the market code gets a new instance. The shop's selected item, the horizontal list part, the vertical cells, the inventory cells and the inventory item view all call MarketItems, the last three also call MarketSkills, and each call runs ScriptableObject.CreateInstance. MarketElements builds the six element filter entries with a separate ElementsSettings from MarketElementsSettings. The battle scene does the same through BattleSkills, BattleItems and ad hoc CreateInstance calls. The comment on those helpers says they only last "until the robots area composes" the real settings, so nothing populated in one place can ever show up in another.

The root problem is that ownership of this data is split by scene area. Each screen holds a separate, empty copy of what is really a single table of items, skills and elements. I want one accessor per settings kind on the partial Scenes class, such as ItemsSettings and SkillsSettings, that every area calls. The element filter builder also belongs there, because both the shop's horizontal list and the inventory list use it, and it is not market logic.

I could keep the Market* wrappers and have them forward to shared accessors. That would leave two names for the same thing, and the battle file would still need its own wrappers. It is cleaner to delete the market-specific ones and call the shared names directly.

CurrencyPanelSetup, CurrencyPicker and the Wallet array are public or shared helpers. The HUD and other screens hold them, so they leave this file for the shared part of Scenes, and the Talnotor.Configs using goes with them. The price popup is the only place here that used CurrencyPanelSetup, so it now sets currenciesSettings and digitsNumber to 6 itself. CurrenciesSettings and the in-app settings stay here, and the header comment should say so. Because every part of the partial class now shares one namespace of static names, generic helpers elsewhere, such as the map's View and Models, are better renamed to MapView and MapModels before they clash. The battle file must switch to the shared accessors, and its battleModels field has to go. Every caller of the two currency helpers still needs a look so none breaks.

The edge case to watch is InventoryCategory's GameObject naming. It strips spaces and hyphens from the label, so "Quest items" becomes "Questitems", which reads badly in screen dumps and in anything that addresses objects by name. I want the caller to be able to pass an explicit name, giving "QuestItems" here. The fallback should only drop hyphens, so "Power-ups" still becomes "Powerups". A future label with a space and no explicit name would now keep its space. That is acceptable, but worth knowing.

Tests should drive the shop through the world. They should check that weapons, power-ups and instants list with their prices. They should check that opening a cell shows the Buy button and that back returns to the tabs. Buying a part should send BUY_MARKET_ITEM with the item id, a count of 1 and the Nova currency, followed by one PLAYER_CHECK_BALANCE and one AccountDetails. A refused purchase, or one answered with an error, should show the fail popup and skip the balance check. In-app packs should show store prices. I would also like a check that the shop cell and the inventory view hold the very same ItemsSettings instance, because that is the point of this work.